Across several scripts, a local variable is assigned once and then read immediately on the next line, and nowhere else. This adds noise to code that is already hard to read. Inline these values where they are used, so the code reads more directly and behaves exactly as before.

In the type 1 branch, TempIdx holds Constants.getItem(Constants.StrItemIdx).Idx. Its only use is to build the PlayerPrefs key "item" plus the index, and that string is then split on commas into args. Because TempIdx is read just once, I can put the getItem call straight into the key expression. That way the stored-record comment sits directly above the line that reads the record. Evaluation order and results stay the same: the same call, the same key, the same split. A missing or malformed record still throws at the parse, exactly as the comment says. The same kind of edit applies to the delete-state switch, the last-played-character switch, the critical roll, the stranger-call result check and the invite popup messages.

Keeping the locals and renaming them would be the other option. Single-use temporaries give nothing, though. None of these expressions is evaluated twice, so inlining changes no side effects. The random roll in particular still happens exactly once per shot. Tests only need to confirm that behaviour is unchanged. For this file, that means the same item loads from a valid ten-field record.